Converting a column number to its letter name returns wrong results for some columns, for example 677 (ZA), 702 (ZZ) and 18278 (ZZZ), where a Z is needed before the last letter. Column numbers and names should round-trip exactly for every column from 1 through ZZZ.

IntToColumn decrements the value and then splits it with plain base-26 division: the first letter is (value / 26) / 26 and the middle one is (value / 26) % 26, and a zero means "no letter" (a space). Column names have no zero digit, though. When value / 26 is a multiple of 26 the middle digit comes out 0 and turns into a space instead of Z, and the carry lands on the first letter. So 702 becomes "A Z" instead of "ZZ", and 18278 pushes the first digit past Z.

The fix is to treat the upper part as bijective base 26 too. I take one off value / 26 before dividing, then add one back to the middle remainder, so it runs from 1 to 26. For one-letter columns value / 26 is 0, so I divide -1. C# division truncates toward zero, so the first letter is 0 and the middle remainder -1 plus one is 0, and both stay blank as before. The last letter is already right. A test should check known pairs (A, Z, AA, AZ, BA, ZA, ZZ, AAA, AZZ, ZZZ), check that ColumnToInt inverts IntToColumn for every value from 1 to 18278, and check that CompareColumns puts AA after Z.